In the keyboard editor, moving or resizing a key control with the mouse does not reliably follow the pointer. The control can lag behind or jump away from where the user is dragging. Dragging the body should move the control by exactly the distance the pointer travels. Dragging the right or bottom edge, or the corner, should resize it the same way, so the layout can be edited precisely.

Right now `Control_MouseDown` stores the screen cursor from the static `Control.MousePosition` and the whole `control.Bounds`. On each move, the handler reads `Control.MousePosition` again and applies the screen delta to the stored bounds. That static value is the cursor position at the moment the handler runs, not the position the event reports. Screen-space deltas also probably do not always match the control's own units. Both can make the control drift from the pointer. I want to work in the event's own coordinates, `e.Location`, which are relative to the control itself.

That changes the maths for each case. When resizing, the control's top-left stays put, so the local offset from the grab point is the true delta, and only the starting size is needed. Storing `grabSize` is enough and `grabBounds` goes away. When moving, the control travels under the cursor, so the local offset from `grab` is the movement since the last update. I apply it to the current `control.Left`/`Top` instead of a saved origin. After the control moves, the pointer sits at the grab point again and the delta goes back to zero. A test should check that a drag moves the control by exactly the pointer delta. It should also check that dragging the right edge, bottom edge or corner changes only the matching dimensions by that delta. Shrinking past zero is still unguarded.